The helper that runs an action on the UI thread is tied to this progress form and its class hierarchy. Other forms and controls that need the same cross-thread marshaling cannot use it. It should work for any control, and this form should behave exactly as it does today.

Today the form calls InvokeEx unqualified in three places. Two are property setters that toggle the cancel and marquee layout items. The third is MessageBoxAlert, which shows MsgBox.Alert with the form as owner. That unqualified call probably resolves to an instance method on this form or a base class. I am moving the helper to an extension method so any control can use it without deriving from a shared base. C# only binds an extension method on the current object through an explicit receiver, so each call site needs `this.InvokeEx`.

I will remove the old instance method rather than keep it beside the extension, because an instance member would silently win over the extension. Other forms that call InvokeEx unqualified probably need the same edit. Tests should check two things. Setting the cancel or marquee visibility from a worker thread must still update the layout on the UI thread. MessageBoxAlert called off-thread must still show the alert owned by the form.